The enemy scripts, starting with the melee stickman, write `base.transform` and `base.gameObject` everywhere. That prefix adds nothing: these are ordinary inherited Unity members, and nowhere else in the project is code written that way. The noise makes the enemy logic harder to read and review, and it can suggest that some override is being avoided on purpose when none is. I want the melee stickman (and, for consistency, the other enemy classes such as the ranged stickman and the spider) to use the plain `transform` and `gameObject` members, with no change at all to how the enemies behave.

Today EnemyStickmanMelee goes through `base.transform` for every position, rotation and scale access, and through `base.gameObject` when it destroys itself. That covers setting the random scale at start, stopping the agent in StartIdle, the distance checks in the follow, idle and attack states, the line-of-sight raycast origin, LookAt plus the yaw-only flattening of eulerAngles in ActionAttack, the rotation handed to CreateBloodImpact, and the ragdoll's position, rotation and scale in CreateRagdoll. Every one of these is just the component's own transform, reached through an explicit base qualifier.

In C# `base.transform` and `transform` point to the same member unless the derived class declares its own member with that name. The prefix only matters when EnemyStickmanMelee itself hides `transform` or `gameObject`. The class members I can see are fields and methods like `_agent`, `_target`, `_weapons` and the Action methods, and none of them is called that. Before I strip the prefix I still want a quick look at EnemyStickmanMelee as a whole to confirm it declares no `transform` or `gameObject` of its own. If EnemyBase declares one, both forms already resolve to it, so the edit changes nothing there either. With that confirmed, this is purely a readability change.

I could leave the prefix and add a comment, or switch to `this.transform`. Both keep the noise, and the rest of the code already uses bare member access, for example `_target.transform.position` and `ragdoll.transform.localScale`. So I will simply drop the prefix. I am deliberately keeping the `UnityEngine.Object.Destroy` and `UnityEngine.Random.value` qualifications. Those are not redundant in the same way, because `Random` can clash with `System.Random` if `System` is imported. Touching them would widen a change that is meant to carry no risk.

One spot deserves a moment's thought: the guard `if (transform != null && _target != null)` in TryCauseDamageFromAttack, which probably runs from a delayed call. Unity's overloaded null check on a destroyed component behaves the same whether the property is reached through `base` or directly, so the guard keeps its meaning. The same holds for the ragdoll. Its scale still copies `transform.localScale.x`, and the detached weapon is still reparented to `transform.parent` before the Rigidbody and BoxCollider are added. The comments describing the 0.45 to 0.85 scale range, the 2-unit hit distance and the 20-unit chase margin stay accurate, since no numbers or conditions change.

The same cleanup belongs in EnemyStickman and EnemySpider, which use the identical `base.transform` pattern in StartIdle, the follow, idle and shoot states, the raycast, CreateLavaBall's forward force and CreateBloodImpact. I will apply it there too so the enemy family reads consistently. I should also search the remaining EnemyBase subclasses, and EnemyBase itself, for any leftover `base.transform` or `base.gameObject`. Those probably need the same treatment, but I have not checked.

No logic changes, so there is nothing new to assert. What a test or check should confirm is that nothing moved. The project must compile without new ambiguity errors. In play mode a melee stickman should still spawn at a scale between 0.45 and 0.85, with `_minAttackDist` increased by three times that scale. It should still chase, idle and attack at the same distances and keep only its yaw while attacking. On death it should leave a ragdoll at its own scale with the weapon falling free, and then remove itself from GameModel.EnemiesList. The spider's lava ball force and the ranged stickman's damage ticks should behave as before.